The flag that marks a navigation mapping as part of the entity key is called IsOptional, and the list of key mappings is called OwnedProperties. Neither name says what it holds. Readers take "optional" to mean nullable, which misleads anyone reading the update/delete condition code or the entity id writer. The names should say "key".

In this file, the code that builds the WHERE clause loops over the entry's properties. It looks up each one with type.TryGetChild and skips any mapping whose IsOptional is false. Only the surviving properties go through AppendCondition and become part of the record address. So IsOptional really means "is a key column". MetadataWriter.Bind sets it on every member of OwnedProperties, and DerivedEntityType.AddChild files flagged mappings back into that same list. I am renaming the flag to IsKey and the list to KeyProperties. I prefer this to adding a separate flag, because a second flag would let the two drift apart, and nothing uses IsOptional in any other sense.

This is a pure rename, so behaviour must not change. The edit here is just the condition and its comment. The other places that need updating are the NavigationMapping property and backing field, DerivedEntityType's list and its AddChild check and doc, Bind's loop and doc, the MetadataReader key attribute handling, KeysOf, and the entity id and edit link writer. Probably existing tests on updates or deletes with compound keys already cover this. They should confirm that only key columns appear as conditions, and that they come with the same parameters as before.